Several problems in the data access layer need fixing together. The padding SQL fragment crashes for a database type of 0. It has no entry at all for a fifth OLE DB database type, which pads using LEN. Oracle schema and NLS settings and the DB2 schema are applied only once during setup, so connections opened later for queries or transactions run without them. The last element of the connection string is never checked when looking for the provider. On Oracle, scalar results that are decimal but not whole integers throw instead of being returned.

The padding expression for the OLE DB and ODBC provider branches is built from four parallel tables, T_OLEPAD1 through T_OLEPAD4, indexed by iDBType - 1. Each table has four entries, so a database type of 5 runs past the end. The branch for iDBType of 0 or less uses the same iDBType - 1 index, so it always asks for a negative index and throws. That else branch looks like it was meant to be a default. I will make it use the first entry, which gives SUBSTR with LENGTH. I will also add a fifth entry to every table: SUBSTR, ',1,, -LEN( and )). The four tables must stay the same length, so all of them get the new entry, not only the one that differs.

The session setup runs ExecuteNonQuery directly during initialisation. For Oracle this sets CURRENT_SCHEMA, NLS_SORT=BINARY_CI and NLS_COMP=LINGUISTIC. For OLE DB on DB2 it runs "set schema". Those settings belong to a single connection. Later work opens a fresh connection through GetConnection, either in the command preparation path when no connection is open or when a transaction begins. That fresh connection probably never sees the settings, so unqualified table names and case-insensitive comparisons quietly break.

I could re-run the whole initialisation after each open, but that would repeat the schema lookup and mix setup with per-connection work. Instead I will keep the statements in a list when they are first worked out. A small private helper will then run each one on _conn right after every _conn.Open(). That covers the open inside command preparation and both BeginTransaction overloads. In the transaction overloads the helper must run before GetTransaction, so the settings commands do not need a transaction attached. When no statements are recorded the helper does nothing, so other providers behave as before. The list is an ArrayList, so I still need to check that System.Collections is imported.

The provider lookup loop runs while i < Aconnstr.GetUpperBound(0), which skips the last element of the split. If the provider entry is the last one and the string has no trailing semicolon, it is never found. Changing the bound to <= fixes that. A trailing semicolon just adds an empty element, whose prop[0] is an empty string, so it cannot match "provider" and is harmless.

In both ExecuteScalar paths, Oracle decimals are turned into int with int.Parse. That throws for a value with a fractional part or one outside the int range. I will use int.TryParse instead. When it succeeds the caller gets the int as before. When it fails the original decimal is returned unchanged, which matches what other types already get.

Tests should pin down the padding fragments through the existing SqlFragmentsFollowProvider theory. One new case uses OLE DB with DBType 5 and expects " SUBSTR('" and "',1,5-LEN(col))". Another uses ODBC with DBType "0" and expects the SUBSTR/LENGTH default instead of an exception. The existing rows should keep passing, since entries 1 to 4 do not change. The session settings and the scalar conversion need a live connection to check properly. It would still be worth confirming by hand that an Oracle query run after a new open respects the schema.